The shape renderers reach each shape's drawing properties through a member called GpmodiSize. That name says nothing about what it holds: the shape options, such as adjust values, picture settings and geometry data, plus the horizontal and vertical flip flags. Anyone reading the rendering code for pictures, rounded rectangles, triangles, parallelograms, trapezoids, arrows or custom geometry has to work out from usage what it is. I want this member renamed everywhere so the name describes its contents. Rendering output must not change.

Across the renderer code, every shape routine reads the same member, GpmodiSize. It holds a ShapeOptions collection and the FlipH and FlipV flags. The picture path takes the ObjectPath from it to pass to GetImage and GetImageAlternate. It also reads pictureTransparent, pictureBrightness, pictureContrast, pictureGamma and the pictureActive bits from ShapeOptions. The geometric shapes read adjustValue or adjust2Value with their per-shape defaults, such as 3424, 10800, 5400 and 6480. The custom-geometry path reads geoLeft, geoRight, geoTop and geoBottom, plus the vertex and segment byte arrays. The whole object is also passed into helpers like SelectCalendar and OnViewCreate, which adjust rectangles and point arrays for flips.

Nothing here is functionally wrong. The cost is in reading the code: the name tells you nothing about what the object is. I plan to rename the member to ShapeProperties, because it groups a shape's options and its flip flags, and that name says so. Another option is to add an alias property and leave the old one in place. I reject that, because two names for the same thing is worse than one unclear name. A pure rename is mechanical and keeps every call exactly as it is.

The rename has to reach every file that uses the member, not only this one. That includes the partial classes of TShapeRenderer, the file with the ovals, bars and stars, the arrow renderers, and the custom-geometry QueueResize. Since the project does not compile with a stale reference, the compiler finds any use I miss. The declaration itself, probably on TBaseObjectRenderer, changes too. I still need to check whether any parameter of the helper methods is named GpmodiSize. If one is, renaming it is optional but keeps things consistent.

I have to be careful where the flip flags are combined with other values. In DecodeCookie, the top and bottom edges use ShapeProperties.FlipV XOR flipV. The up-arrow code passes method XOR FlipV. Those expressions stay character-for-character the same apart from the name, so the operator precedence and the cancelling behaviour don't change. The same goes for the picture path's Lookup36 OR pictureActive bit 2, the grayscale bit 1, and the default contrast of 65536. I also need to check for reflection or string-based lookups of the old name, such as serialization or debug output, because the compiler would not catch those.

Comments describe what values mean, not the member name. As far as I know they need no edits, though I will grep for GpmodiSize in comments and XML docs to be sure.

For tests, the existing rendering tests should pass unchanged. Good coverage here would render a rounded rectangle with the default adjust, a horizontally and vertically flipped triangle, a parallelogram and a trapezoid with a custom adjustValue, an up arrow with FlipV, a picture with brightness and contrast set, and a custom geometry shape. The test then compares the output before and after the rename, and identical output confirms the change is only a rename.